The Invoke-GlobalInfraCreateOrReplace* cmdlets in the policy connectivity API, such as Invoke-GlobalInfraCreateOrReplaceIpv6DadProfile, are not recognized as PowerShell cmdlets. Users cannot call them by these names. Each class should be exposed under its Invoke-… name so the commands work from PowerShell.

Today InvokeGlobalInfraCreateOrReplaceIpv6DadProfile derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it has no CmdletAttribute. PowerShell only registers a class as a command when it has that attribute with a verb and noun. Without it, the class compiles but is not a cmdlet users can run. Its siblings, for segments, NDRA profiles, static ARP, DHCP, route maps and prefix lists, have the same gap. I am adding the attribute with verb "Invoke" and noun "GlobalInfraCreateOrReplaceIpv6DadProfile", so the command name matches the class name.

I write it fully qualified as System.Management.Automation.Cmdlet. A short Cmdlet could probably clash with a type under the EvteTo.Sdk.OpenApi.Cmdlets namespace, which is imported. The usings for the InputObject binding and the EvtetoBindingOpenApi alias look unused here, so I drop them. I still need to check that nothing in the class body refers to them. A test should import the module and confirm that Get-Command finds Invoke-GlobalInfraCreateOrReplaceIpv6DadProfile and that its output type is Ipv6DadProfile.